The search-text builder in RechnungSucheMatcher is hard to read. Its loop variables are called item, item2 and so on up to item13, so the amount loops and the reference-number loops look the same, and no name says what each value holds. Please give these loops meaningful names that match the German naming used elsewhere in the code, so a reader can tell amount spellings from reference numbers at a glance. Search behaviour must not change at all: the same strings come out in the same order, under the same conditions.

The method in RechnungSucheMatcher collects search terms by yielding strings. For the amounts it loops over BetragSchreibweisen for Rabatt, Netto, Ust, Brutto and GesamtBezahltBetrag every time. It loops over ZahlungseingangOffenerBetrag and ZahlungseingangGuthabenBetrag only when each is greater than 0m. Further down it loops over VerweisNummern for the Rechnung, Storno, Auftrag, Lieferschein, Angebot and Korrektur references. Each of these thirteen loops has its own numbered variable, item through item13. The logic is fine. The trouble is that the names carry no meaning, and the numbering suggests the loops depend on each other when they don't.

Each foreach variable is scoped to its own loop, and none of these loops nest inside another. So I can reuse one name per kind of value without a clash. I'll use schreibweise for every amount loop, since BetragSchreibweisen yields the different spellings of one amount. I'll use nummer for every reference loop, since VerweisNummern yields reference numbers. The two guarded loops sit inside if blocks, but they are still siblings of the other loops and not nested, so sharing the name works there too. I'll leave the existing comments alone. They explain why zero amounts are always offered and state that open and credit amounts appear only when positive, and they still read correctly.

The code itself suggests one alternative: fold the repeated loops into a single loop over an array of amounts, or concatenate the sequences. That would cut lines, but the two guarded amounts would need filtering, which mixes the conditions back into the data. It would also change how the iterator is built and risks changing the order. A rename keeps the structure and the order exactly as they are, and the order decides which strings a caller sees first. Other static helpers in the project are getting the same kind of rename, such as SuchBegriffe and AnlagenabgangRechner, so doing the same here keeps things consistent.

For edge cases, I'll check that no variable named schreibweise or nummer already exists in the enclosing method scope, because the compiler rejects a loop variable that shadows one. From the visible part of the method that looks unlikely, but I'll confirm it on the whole method. Nothing outside this method refers to these locals, so no callers need to change.

Any test should compare output before and after for a document that has non-zero open and credit amounts, and for one where both are zero. The test should assert the exact sequence of yielded strings, not only the set, so that order is pinned down. Existing search tests should pass without edits.